In the instrument grid's context menu, the "Снять алго-заявки" and "Снять стоп-заявки" items do nothing when clicked. Users expect them to cancel the instrument's algo orders and stop orders, just like the other kill commands in that menu already do.

The designer code creates AlgoOrdersToolStripMenuItem and KillStopMenuItem with a name, a size and text, but never attaches a Click handler. So the items show up and are clickable, yet nothing happens. Handlers already exist for the same job: KillStopOrders_Click is probably the one the stop-order path uses elsewhere, and KillAlgoMenuItem_Click is being added next to KillAllMenuItem_Click to call KillAllAlgoOrders. It is simplest to hook each item's Click event in the designer section, the same way the other menu items are wired. That is better than building the items in code, which is how the Buy, Sell and KillOrder submenus are filled at the time the menu opens.

I still need to check that KillStopOrders_Click exists with the standard EventHandler signature, or the designer file will not compile. A test should confirm that clicking each item cancels only the intended order type for the selected instrument.